The signing methods turn the chosen hash algorithm into text before parsing it. Each one casts the value to object first, and the spacing of that expression differs from method to method. The key-generation wrapper has the same clutter: it writes explicit casts to long on the day counts it passes on. None of this changes what the code does, but readers stop to wonder why the casts are there. I want these call sites cleaned up and made uniform. Signing and key generation must behave exactly as they do now.

Every signing overload in this file gets its hash algorithm the same way. It calls BaseLib.ParseHashAlgorithm on ((object)hashingAlgorithm).ToString() and uses the HashAlgorithmTag that comes back. Some overloads then fall back to SHA-256 on a negative tag; others hand the tag straight to ClearSignedHelper.sign or signV3. The expression itself is written with different spacing in different places. The two signV3 file overloads carry extra spaces inside the parentheses, which makes them look as if they do something different from the rest.

hashingAlgorithm is probably the HashAlgorithm enum, since the GenerateKeyPair wrapper takes arrays of that type. If so, casting to object only boxes the value before ToString. ToString is virtual, so the boxed value dispatches to the same enum ToString as a direct call. The string that reaches ParseHashAlgorithm is the same either way: the member name for a defined value, and the same output as before for anything else. The cast adds nothing. I will drop it and write the call the same way in all six places, so a reader can see at a glance that these overloads share one conversion.

I thought about pulling the conversion into a shared helper, since it repeats so often. That would change more than a cleanup should, and the overloads already differ in what they do after parsing. Some apply the negative-tag fallback and others do not. A helper would either hide that difference or need a parameter to keep it. So I keep each call inline and leave the code around it alone. The fallback branch and the comments describing which overloads have it stay where they are.

In the wrapper file, GenerateKeyPair passes (long)0 and (long)span.Days to the overload that takes a string algorithm and a day count. Removing those casts relies on the implicit widening from int to long. That is only harmless if no other GenerateKeyPair overload takes an int in that position. If one does, the calls would quietly bind to a different method. I still need to check the overload set on the base class before I trust that change. The comments about how zero days is handled and how TimeSpan.Days truncates still describe the code correctly, since the value passed does not change.

Edge cases are few. An enum value with no named member turns into the same string with or without the boxing. Whatever ParseHashAlgorithm returns for it, including a negative tag, flows on exactly as before. Nothing I touch alters the order of stream opening, key reading or disposal in these methods.

A test should pin the behaviour, not the syntax. For each HashAlgorithm value, I want to sign a fixed string through one sign overload and one signV3 overload and check that the hash algorithm in the signature is the one expected. That result should match what the code produced before. For GenerateKeyPair, a test should call the DateTime overload with a date a known number of whole days ahead. It should confirm that the expected day count reaches the base overload.